When a logic element's result type changes and the previously stored result can't be converted to the new type, the change-detection comparison throws instead of reporting a change. A non-convertible previous result should simply count as a changed value, so evaluation continues.

Right now the change check sets bChanged true when oReturn's string is InvalidResult or when _lastResultLg is null. Otherwise it converts _lastResultLg through its string form with oConverter.ConvertFromString into the new result's type and compares it with oCompare.CompareTo. If the stored value's text doesn't parse as the new type, for example non-numeric text when the new result is an int, ConvertFromString throws. Nothing here handles that, so the exception escapes the change detection. I could check convertibility beforehand, but a converter can still fail on a particular value. The simplest consistent rule is to wrap the whole expression and treat any exception as bChanged = true. That matches the existing comment that a null previous result counts as a change.

The sibling cached-result comparison elsewhere has the same ConvertFromString pattern and gets the same handling. A test should pin down that a stored result which can't be converted to the new type yields "changed" without throwing. It should also confirm that an equal, convertible value like "5" against int 5 still counts as unchanged.